The helper that the grid cell-click handler calls when chk_ruoli_colori is on has a misleading name: it says "fore colour" but sets the cell's selection back colour. Download_File also keeps a throwaway local. Tidy both so the code reads truthfully, with no change in behaviour.

When chk_ruoli_colori is checked, the cell-click handler calls SetCellForeColor(e.RowIndex, e.ColumnIndex). That helper never touches the foreground. It copies the cell's own BackColor into SelectionBackColor, so selecting a coloured cell keeps its colouring visible. It also builds an unused DataGridViewCellStyle and a spare Color. I am renaming it after what it actually does and cutting it down to the one assignment. The call site here has to use the new name, and I still need to check the rest of the project for any other callers. I could keep the old name and just add a comment, but a name that contradicts the body will keep misleading readers.

In Download_File, descrizioneFunzione is used only once, to set lblOperazioni.Text, so I am writing the literal "Download_File" directly. A test should confirm that the label still reads "Download_File". It should also confirm that clicking a cell with chk_ruoli_colori on leaves SelectionBackColor equal to that cell's BackColor, and that the case-opening logic for column 1 still runs.